The build expiration policy no longer compiles against the current build enums. The expiry type value it uses by default and in the default policy no longer exists by that name. The policy should use the current "days" expiry type so the Builds module builds again, with the same defaults.

BuildExpirationPolicy sets ExpiryType to BuildExpiryType.ByDays in two places: the parameterless constructor and the factory that builds the default policy. That factory also sets 90 for ExpiryCount, 100 for MaximumBuilds and 10 for MinimumBuilds. Across the Builds module, types are being renamed and moved between namespaces. Elsewhere SummaryState becomes BuildSummaryState, and ViewableConfig now needs a full namespace. Here the member is now named Days, and the enum is probably reached through Continua.Core.Entities. So I need that using and the new member name. I rename rather than add an alias or keep ByDays, because a second member would leave two names for one value.

The meaning must not change. The default policy should still expire builds by days, with a count of 90. Other code may still refer to ByDays, and any stored value or serialized name would need checking. A test should confirm the default policy's ExpiryType is Days with ExpiryCount 90, and that the constructor defaults to Days.